The characterTarget script is hard to read. Constant values such as the 0.1 volume, the pitch of 1 and the 255 colour channel values are first stored in throwaway locals named num, num1, num2 and so on, and only then passed on. The pitch adjusted up or down by 0.2 lives in a variable called obj. Anyone maintaining the script has to trace these meaningless names to see what is being set. The code should read plainly, with values visible where they are used and meaningful names for computed values. Gameplay behaviour must stay exactly the same.

Each of the three colour-and-sound routines in characterTarget follows the same pattern. It declares a local such as `float num = 0.1f`, `int num1 = 1` or `int num2 = 255`, fetches a property chain through UnityRuntimeServices.GetProperty, and passes that local once to Boo.Lang.Runtime.RuntimeServices.SetProperty. Nothing else reads these locals. In the pitch routines, the result of the op_Addition or op_Subtraction with .2f is held in `obj`. That name tells the reader nothing, and it sits next to `obj1` and `obj2`, which are the inSlot and audio objects. That makes it easy to confuse which object is which.

The fix is to drop the single-use constant locals and pass the literals directly to SetProperty. The computed pitch keeps its own local, renamed to `pitch`. I am treating these two cases differently on purpose. A literal like 255 or 0.1f is clearer at the call site than behind a name. The pitch expression, though, is a long nested GetProperty chain wrapped in InvokeBinaryOperator. Inlining it into SetProperty would make that line unreadable, and it would hide the read-before-write order that the existing comment stresses. I could instead give the constants descriptive names like `volume` or `redChannel`. That would add declarations for values that are each used once and are already obvious from the property name string next to them.

The behaviour has to stay identical, and I checked the risky parts. SetProperty takes an object, so each literal gets boxed the same way the local was. 0.1f stays a float, and 1 and 255 stay ints, because the literal types match the removed declarations exactly. Moving a constant from before the GetComponent call into the call argument changes nothing, since a literal has no side effects. For pitch, the new value is still computed from the current audio pitch before `obj1` and `obj2` are fetched and before the write. The read-modify-write order is therefore unchanged.

I am deliberately leaving some things alone. The repeated `gameController.GetComponent(typeof(gameController))` lookups and the PropagateValueTypeChanges chains that push the changed audio and colour values back along the property path stay as they are. Merging those lookups would change how many times GetComponent and GetProperty run, and the struct write-back depends on the exact objects passed in. That is a behavioural change, not a rename. The channel values and the volume and pitch values themselves are also untouched.

The same kind of cleanup belongs in the sibling scripts. In textAppearance, `obj` becomes `typo`, `num` becomes `pause`, and `obj2` becomes `markIndex`. In parallaxLayer, the camera lookup becomes `cameraObject` and the offset vector becomes `travel`. In stateChangeTrigger, the loop counters become `column` and `row`, and the plane gets a real name, `plane`. There the second Coerce of the same array element is redundant, because both ScaleTo calls use the same element. Merging it into the single `plane` reference is also harmless. Other files probably have the same numbered locals and still need a look.

A test should pin down that nothing observable moves. After the first routine runs, the inSlot audio volume should be 0.1 and the pitch 1. The second and third routines should raise and lower the pitch by 0.2 from its prior value, and the sound should still play after the change. The r, g and b writes on each mesh object's material colour should receive the same values as before, with the same boxed types. Comparing the property values before and after the cleanup under the same calls is enough.